Subscribers cannot see the subscription items that are free to them, because the shop database marks those items hidden for everyone. The shop should reveal them for a subscribed user. Items hidden for any other reason must stay hidden. Separately, the shop needs a way to rebuild the list of shop items for the furniture placed in an area, once the database returns them, so that listeners can update.

Today the Shop partial class ends with a method that builds counts, and it has nothing that touches hidden subscription items. An item with Subscription and Hidden set stays invisible even to a subscriber. I will add a method that returns early unless Services.User.IsSubscribed. Otherwise it walks m_Items.Values and clears Hidden on subscription items whose HiddenReason is empty, or equals "subscription" ignoring case. Matching the reason is better than unhiding every subscription item, because an item hidden for another reason, such as being withdrawn, must stay hidden. Services probably lives in the GARRAREX namespace, so the file needs that using. A test should check that an item with another reason stays hidden, that a non-subscriber sees no change, and that casing of "subscription" does not matter.

For the apartment furniture I will write a coroutine. It takes the area's furnitureList, removes duplicates, and treats a null area or null list as empty. It calls GetItemsAsync and yields until the Future is done. Then it clears ApartmentFurnitureList, refills it only on success, and invokes m_OnApartmentFurnitureListRefreshedEvent either way. On failure, listeners therefore get an empty list rather than a stale one. A test should cover a null area, duplicate ids and a failed request.